On the plunder (tiaozhan) screen under the activities panel, tapping a debris slot opens the item popup. When the player holds enough pieces, that popup should offer to compound them into the finished item. Compounding should spend the pieces, put the item in the bag, keep the server's debris count in step, and redraw the slot's count on the plunder screen. When too few pieces are left, the popup should offer plundering instead. Today this path probably does not behave that way, so players either cannot compound from the screen or see a stale count. It needs to work and be pinned by a test.

The shared popup, equipiteminfo, is reached from the plunder screen's debris slots. Its button under normal/hecheng has to pick its label and action from the current debris count: Hero_Compound when there are enough pieces and TextDuoBaoQiangDuo when there are too few. As things stand, the compound answer probably updates the debris manager and the bag. The plunder screen's slot label, though, only changes if something redraws it after both the new count and the new item have arrived. If it redraws too early, it shows the old number. The fix therefore belongs in the response handling. It should refresh the plunder screen once the reply is applied, not straight after the tap.

I prefer redrawing on the server's answer over cutting the count on the client when the button is pressed. Cutting it locally could drift from ServerRole.Debris if the request fails. It would also leave the bag and the label out of step for a moment. Tapping the slot again afterwards has to read the new count, so the popup must check the count each time it opens rather than keep a value from earlier.

The test starts the player with 12 pieces of debris 4001. It reads the item's m_iVNum0, which is the product, and m_iVNum1, which is the pieces needed. It opens the activities menu, picks supply/tiaozhan, taps the slot, checks the label says Hero_Compound and taps it. It then waits until the slot's root/num text reads the remaining count followed by "/1". After that it checks the debris manager's count, the server role's count and that the bag holds one more of the product.

The edge case is what remains after one compound. Tapping again must show the plunder label, which only holds if 12 pieces cannot make the item twice. The test relies on the item data for 4001 making that true, and this probably deserves a glance. Finally, the test should assert that FrameLoop recorded no exceptions.